When test results are loaded from a binary file, the test group selections are lost. They are read from the file but then thrown away, so a saved results file reopens with no group selections. I want the binary read to restore them just as they were written.

Right now the binary read takes the filter method, then reads a count and calls ReadObject<TestGroupSelection> that many times. It never stores what it reads, so TestGroupSelections stays unchanged. The comments say the loop only exists to keep the stream position aligned. Going by the new comment, Write stores the selections as a single object: a presence flag, its file version, and then the count. The read ignores that header. So even keeping the position right is in doubt, because the count would be read from where the flag and version sit.

My fix is to read the boolean and the file version first, then read the count and pass each selection into TestGroupSelections.AddOrUpdateSelection. I use the existing add-or-update method instead of reaching into the collection, so any rules it has still apply. I still need to check whether Write can ever store a false flag with no body after it. I also need to check whether older files without this header must still load. The text filter is read after this, so a misaligned read here would corrupt it too. A round-trip test should write results with several group selections and a text filter, read them back, and assert that the selections and the text filter match.